In the chart view model, the loops that work out the Y-axis maximum and minimum call each series element `kvp`. That suggests a key/value pair, but the elements are data items with `Date` and `Value`. The misleading name makes the axis-range code harder to read and maintain. The loop variables should have a name that matches what they hold.

`GetAxisYMaximum` and `GetAxisYMinimum` each walk over `CoppockData.SeriesData` and skip entries that `IncludeInSeries` rejects for their `Date`. They then track the largest or smallest `Value`, starting from `int.MinValue` or `Int32.MaxValue`. The minimum loop types its variable explicitly as `DataItem`, so the elements are data items and not key/value pairs. The name `kvp` is probably left over from an older shape of the collection, and it now misleads anyone reading the code.

I'm renaming the variable to `item` in both methods. I'm leaving the rest alone, including `var` in one loop and `DataItem` in the other. Changing those, or rewriting the loops as LINQ, would widen what is meant to be a pure rename. The renamed variables are local to each loop, so no other code is affected. Behaviour must stay the same. Any existing tests on axis bounds should still pass, including the case where every entry is filtered out and the sentinel value is left in place.